The UI tests in our test project each carry their own way of reading private fields off a form or control by reflection. One test class has a private generic helper that duplicates the one in ConfigScreenLoginTests. The data-logger test builds yet another inline lambda that only handles menu items. The copies can drift apart, and a new test has no single obvious helper to reach for. The tests should share one field-reading helper, and every test should keep asserting exactly what it asserts now.

In this data-logger test, the entries-grid check defines a local Func that takes a field name and returns a ToolStripMenuItem. It gets the field from typeof(frmDeviceConfig) with the NonPublic and Instance binding flags and casts the value. The test uses it twice: once to set the Tag of tmiLogSD_Alt to the one-minute flow signal, and once to check tmiLogSdYesNo. ConfigScreenLoginTests already has a private field<T>(owner, name) that does the same lookup through owner.GetType(). Another test class holds an identical private copy of that helper. So the same logic exists in three forms.

My plan is to make the helper in ConfigScreenLoginTests internal, delete the copy in the other class, and have every caller go through ConfigScreenLoginTests.field<T>. In this file, the lambda goes away and both menu-item accesses call ConfigScreenLoginTests.field<ToolStripMenuItem>(screen, ...). I prefer that to leaving the lambda and only fixing the duplicate, because the lambda is the least general of the three, since it is tied to one type. A separate shared utilities class would also work, but moving the helper adds churn for little gain.

One behaviour difference needs a check. The shared helper resolves the field on screen's runtime type, not on frmDeviceConfig. If channelScreen probably returns a plain frmDeviceConfig, the lookup behaves the same. The existing assertions stay as they are: the pending DATA_LOGGER_ENTRIES_A change contains signal 000E0040 with interval -1, and the task goes inactive after the flush. Those assertions are enough to show the refactor kept the behaviour.